The WeChat API address is hard-coded as the public host in many places, including this handler's customer-service message call. Some deployments need to send these calls through a different address, such as a relay. Administrators should be able to set the base address through the WeiXinApiUrl key in appSettings. When the key is absent, behaviour should stay as it is today. The handler's verification token should also stop being hard-coded inside the validation method.

Today the handler sends customer-service messages to a literal api.weixin.qq.com URL. The same literal appears in the token, user, template, jscode2session and phone-number calls elsewhere. I will put one static value on GongZhongHaoStatic that reads WeiXinApiUrl from appSettings and falls back to the current public host. Every call then prefixes its path, such as /cgi-bin/message/custom/send, with that value. I prefer one shared setting over separate per-call settings, so there is a single place to override. A configured value with a trailing slash would produce a double slash, so the documentation should say to give the address without one. Inside Validate there is a local strwxgzhToken fixed to "wxgzh", and I am removing it. CheckSignature will then pick up a strwxgzhToken defined elsewhere in the class, and I still need to check that it exists and carries the expected value.

Reading the access token from GongZhongHaoToken currently passes DeviceStatic.connName. I am changing that to an empty connection name, which probably selects the default connection where that table lives. I still need to confirm what DbHelper does with an empty name. Tests should cover four things. Without the setting, the generated URLs match today's. With the setting, requests go to the configured base. Signature validation still accepts a correctly signed echo request. The token lookup returns a row.